The shared library this project depends on now lives under the BCCAS root namespace, not SOLTENOR. The currency period-tuner dialog, Frm664_PeriodTunerD, still refers to SOLTENOR for its import, for SQL command creation and execution, for status checks and for user messages. It will not compile against the current library. The dialog should build and behave exactly as before against BCCAS: it should load the currency code list, validate input and show the same Russian message texts. The other forms moving over in the same pass should stay consistent with it.

Right now the form imports SOLTENOR.Data. Every call into the shared library is fully qualified with SOLTENOR. ReadValw builds a command for dbo.VALW_SELECT through SOLTENOR.Current.Sql.NewSqlCommand and runs it with SOLTENOR.Security.Sql.ExecuteQuery. It compares the result's Status with SOLTENOR.Security.ExecuteCommandStatus.SUCCESS and reports problems through SOLTENOR.Message.Error. Check and the cmbVALK_Validated handler use SOLTENOR.Message.Information and SOLTENOR.Message.Error. Once the library's root namespace is BCCAS, none of these names resolve, so the fix is a straight requalification.

There are two ways to do it. The fully qualified prefixes could be dropped in favour of an Imports BCCAS at the top, as some sibling forms already do. Or I can keep the explicit qualification and swap the root name. I'm keeping the explicit form, BCCAS.Current, BCCAS.Security and BCCAS.Message, and changing the import to BCCAS.Data. That keeps the edit mechanical and easy to review next to the other forms. It also avoids any chance that an unqualified Message or Convert binds to some other type in scope. Adding a root import and shortening names would be a separate clean-up.

The status member needs care. This file compares against ExecuteCommandStatus.SUCCESS. Another form uses Success, and a third compares against Ok. VB is case-insensitive, so SUCCESS and Success are the same member, and I'll leave the spelling here as it is. I'm not changing which member this form compares against. Whether Ok and SUCCESS both exist on the enum under BCCAS is probably worth a glance, but it doesn't affect this file. GridView and Action.Insert, used for _grid and _userOperation, probably come in through the data import. I should confirm they still resolve under BCCAS.Data after the rename.

The form's logic stays the same. If VALW_SELECT returns no rows, the form shows the error and exits ReadValw without binding cmbVALK or cmbNameVALK. Code 643 is still refused in Check. A blank tbREST_BEG is still refused. On insert, a code already present in the grid's KVAL column is still refused. The Validated handler still shows its message and refocuses cmbVALK. Every message string stays byte-for-byte the same, and so does the Me.Text caption argument where it was passed. Anything else in the project that still says SOLTENOR has to move as well: the other dialogs, and probably any remaining module or designer file. A project-wide search for the old name is the check that nothing is left behind.

For verification, the first thing to pin down is that the project compiles with no reference to SOLTENOR left. After that, the dialog should open, cmbVALK and cmbNameVALK should fill from VALW_SELECT, and each message should appear with the same text. That covers entering 643, leaving the start-of-period balance empty, inserting a code already in the grid, and typing a code missing from the list. The check on the empty reference list and the read-failure path should each show their existing error messages.